Updating a datapool's references in scripts (renaming a variable, here "Name" to "FullName") has no test for three cases. The first is a closed script whose line contains the string "Name" twice, once as a property name and once inside a datapool lookup. The second is whether the script-selection wizard is released once it finishes. The third is what happens when the update fails: the user should see an error and the operation should end cleanly. Without tests, these cases can break without anyone noticing.

The existing tests already cover the action that updates the scripts' datapool references. It is run through DpUpdateAssociateScriptAction with the IDE's Dte, the datastore, the pool file, and the old and new variable names. When it runs, it opens a modal wizard with a treeViewScripts tree and a finishButton. The tests drive that wizard with ModalDriver. A closed script is probably rewritten through a file under %temp% instead of through an open editor. What is missing is coverage of a line that holds more than one "Name" string, of the wizard's lifetime, and of the failure path.

I plan a shared helper, UpdateClosedScript. It creates a script named "Closed" in a fresh Workspace and puts the chosen line in place of the template's blank lines. It then links the script to pool.rftdp and runs the action, returning its result. A second helper, TickClosedAndFinish, ticks the "Closed" node and clicks Finish. Both tests answer the wizard with it.

The first test uses the line `If Title().GetProperty("Name") = DpString("Name") Then`. It asserts that the reloaded script reads `DpString("FullName")` and that the GetProperty("Name") part is left as it was. This pins down that the rename targets the datapool lookup, not the first matching string on the line. The test also keeps the wizard form and asserts that it is disposed after Run returns, so a leaked dialog is caught. The test sets the temp variable to the real temp path first, so it does not depend on the order the tests run in.

The second test forces a failure by pointing the temp variable at a folder that does not exist, named with a new Guid. The closed-script rewrite then cannot write its file. After the wizard, the test expects a second modal: a box of kind "Error" whose text starts with "The scripts could not be updated.". It clicks OK and expects Run to return false. The operation probably adjusts the foreground lock timeout when it starts. So the test sets it to 5000 beforehand and asserts it reads 5000 again afterwards, which shows the end of the operation restores what its start changed. The test then resets the temp variable. If an assertion fails earlier, that reset is skipped, but the first test sets the variable itself anyway. Whether the production code already passes these tests still needs a look.